The branch-and-bound driver and the r_ikt calculation are cluttered with dead code. There are locals that are assigned but never read. There are arrays that are allocated and then overwritten at once by a getter's return value. There are temporary collections that are built every period and then thrown away. All of this makes the solver loop harder to read and review, and it wastes allocations inside loops over I, K and T that run at every tree node and every period. Please clean this up without changing any results, objective values, or branching decisions.

In both branching arms, the 0-side and the 1-side after `alg.updatedelta(..., 0)` and `alg.updatedelta(..., 1)`, the code stores `alg.getMPobj()` into a local `MPObj`. It never reads that local. Every later comparison calls `alg.getMPobj()` directly, including the `Math.Ceiling(...) > bestobj` check and the `> objtree[x]` check. The code also allocates `zMaster` as a new I×K×T double array and then immediately replaces it with `alg.getMz()`. It does the same to `bdelta`, creating a new I×K×T int array and then assigning `alg.getbdelta()`. The first allocation in each of these pairs is garbage the moment it is made.

Inside `Calculate_r_ikt`, the method builds a jagged `qi` that copies `a[i, j, k]`, and it declares a `qij` array. Neither is ever read, because `sum_point_qi` is the only thing the rest of the method uses. In the per-period loop, the `points` and `usensor` lists are created on every iteration and then ignored.

The fix is straightforward. I drop the unused locals, and I declare `zMaster` and `bdelta` directly from the getter instead of pre-allocating. There is one subtlety here. The arrays the getters return now have whatever dimensions `alg` produced, not a guaranteed I×K×T. That was already true in practice, because the assignment replaced the fresh array anyway, so nothing changes. I keep `zHat` and `btreez` as fresh allocations. Those arrays really are written element by element, so they need their own storage. I also leave the repeated `alg.getMPobj()` calls as they are. They are probably cheap accessors, and caching them isn't the point of this cleanup. Removing `MPObj` does drop one call to the getter in each branch.

Related files get the same treatment. In the instance-copying constructor, the arrays are pre-allocated and then replaced by the instance's own arrays, so the pre-allocation and its comment go. In the master/subproblem code, the unused `chileInf` and `omAfter` go. In the reader, the intermediate `lineN` strings go in favour of splitting `lines[n]` directly. Since no behaviour changes, the right test is a regression check. I would run an existing instance and confirm that the best objective, the sequence of `objtree` values, and the chosen branching indices (`si`, `sk`, `st`) match what the code produced before the cleanup.